The owner's method for writing a titled, severity-tagged entry to the log goes by several unclear names across the charting code: `A`, `ReportMessage`, `ReportStatus`, `ShowError` and `AddEvent`. This makes call sites hard to read and to search. One descriptive name should be used everywhere, with no change in behaviour.

In this file three call sites go through the owner's `A` method, each with a translated title, a message and a severity string. They are the `Finish` step that sets `BaseTitle` and logs the opened path or file name, the `Run` action that logs `Path` and `Label`, and the copy failure handler that logs `ex.Message` and then returns before the suggestion list is refreshed or settings are opened. Other parts of the codebase call what looks like the same logging entry by different names, so I am settling on `AddLogEntry` and pointing every caller at it.

This is a rename only. Arguments, their order and the early `return` after a failed copy stay exactly as they are. The declaration of the method must change with its callers, and each call site in the other files needs a check so none still uses an old name. The compiler catches any missed site. A test only needs to confirm that a failed copy still logs once and skips the refresh.